Two problems in the XML editor. First, the "ツリーを展開(&E)" and "ツリーを折りたたみ(&C)" menu items do nothing when chosen, so the whole tree cannot be expanded or collapsed in one step. Second, under Mono the attribute grid drops rows and can end the program when a row is added. Attributes typed or deleted in the grid must reliably end up in the element when it is updated.

In the designer code, miExpandTree and miCollapseTree are created with a name, size and text but no Click handler, which is why choosing them does nothing. I am wiring each to a handler in the form code. Expand calls ExpandAll and keeps the selected node in view. Collapse calls CollapseAll. The grid is a separate issue. dgAttributes is bound through DataSource = dataSet1 and DataMember = "XmlAttributeTable". With Mono's bound grid, a pending new row makes it miss added rows and lose them on update. The current workaround of switching AllowUserToAddRows off during the refill does not cover rows the user adds, and adding a row can end the program.

Patching around the binding again seems less sound than dropping it. I am removing DataMember and DataSource here so the grid is unbound. The refill code then has to copy dataTable1 into the grid row by row. It detaches CellValueChanged and RowsRemoved while it does so, so that a refill does not count as an edit. UpdateAttributes probably needs a look as well, because it must now read the values back from the grid rows rather than from the table. A test should type a name and value into the new-row line, change a value, delete a row, and run update element. It should then check both the resulting XML and the grid contents after reselecting the element.